The Heads Up inbox brings in new signal tones for rows that are neutral, basis, waiting, stale, regressions or blocked. The tone palette has no colour for them yet, so those rows can't be coloured consistently. Each new tone should get a sensible ink and wash that match the existing severity colours.

SignalTonePalette has two switch expressions, one returning the ink token and one returning the wash token. Right now they only cover the original tones, Critical, Info and None among them. The SignalTone enum is gaining Neutral, Basis, Waiting, Stale, Regression and Blocked for the Heads Up inbox. Without arms for those values, the switches either warn about not being exhaustive or throw at runtime when a Heads Up row with one of those tones is drawn.

I'm mapping each new tone onto an existing token rather than adding new palette tokens, so the visual language stays small. Neutral and Basis get the same look as None: InkSoft and Quiet. Waiting reads as informational, so it takes Info and InfoWash. Stale and Regression are warnings and take Warning and WarningWash. Blocked is critical and takes Critical and CriticalWash. The ink and wash switches need to stay paired, so I'll check that every tone lands in the same family in both.

A test should confirm that every SignalTone value resolves to a token in both methods without throwing. The enum change itself and the Heads Up presentation that uses these tones live elsewhere and still need a look.